In the settings tool, the user picks the picture for each helper by typing a file path into a text box. That is clumsy and makes mistakes easy. The tool should show the pictures and let the user choose one by clicking it. The launched helper window should take a fixed height of 40 and not a hardcoded 160×120 size.

Right now the UI test clicks "TextBox1" or "TextBox2" in the "Setting belrevik happy new year" window. It types the picture path with xdotool, clicks the start button and checks that the helper window is exactly 160×120. Selection is going to move to picture boxes. Each helper gets a clickable preview ("PictureBox1" or "PictureBox2"), so there is no text to type. The test parameter becomes pictureBox, the xdotool type step goes away, and the test clicks the picture box before clicking start. The `picture` field the test typed from is probably no longer needed, but I still need to check whether other tests use it.

I am not asserting the full size anymore. The helper now probably scales its width to the picture's aspect ratio. A fixed height of 40 is the stable contract, so the test pins only Height == 40. Width depends on the picture and would make the test brittle. The rest of the flow stays as it is: move the helper window, close it with the matching button, wait for it to disappear. The form code has to change too. The picture boxes need those exact names, and the helper needs to size itself to height 40.